Several small bugs in the main game loop need fixing. Game initialization runs twice at startup, so all of its setup work is done twice. The screen flip transition plays at about double speed, because both the update and draw paths advance its timer. A cutscene that keeps yielding SendToLast can spin forever inside a single update and freeze the game, when it should give up the frame and continue on the next one. Joined multi-line text also keeps a stray carriage return on Windows.

Startup calls InitGame twice back to back, so the fix there is to keep only one call. During a screen transition, Update returns early but first adds DeltaTime to screenTransitionTimer. The comment says Draw advances the same timer, so the effect runs about twice as fast as real time. Draw is the one that should own that timer, so Update should return without touching it. I still want to confirm in Draw that its increment is the only one left.

The cutscene loop advances enumerators in order within one frame. A SendToLast yield removes the enumerator, appends it to the end and decrements i, so the same pass reaches it again. If one cutscene yields SendToLast on every step, the pass never ends. I could make SendToLast always end the frame. That would change how cutscenes that hand off to each other behave within one frame, though. Instead I count the requeues in the pass, and once the count exceeds cutscenes.Count I set i past the end. Every cutscene keeps its turn, but a stuck one waits for the next frame. A test should add a cutscene that yields SendToLast about a thousand times, run one frame, and check that it advanced only a small bounded number of times.

For the text join, AppendLine ends with Environment.NewLine, and removing a single character leaves '\r' on Windows. Removing Environment.NewLine.Length characters fixes it on every platform. Like the old code, this still assumes initialLines is not empty.